The sales list and the branch list are both filled by methods named PopulateBranchList, told apart only by their record types. The sales-tab load path calls the overload that takes ProfileRecord, so anyone reading it thinks the branch list is being filled. Each list should be filled by a method whose name says which list it fills, so callers can't mix them up.

Right now PopulateBranchList has two overloads. One takes Dictionary<string, ProfileRecord>, filters on the sales-tab pickers and writes Text1 to Text8 in order, so UpdateSalesTotals can read subitems 3 and 4. The other takes Dictionary<string, AccountRecord>, filters on the branch-tab pickers and puts Text6 at subitem 5 for UpdateBranchAmount. The doc comments have to say "Sales overload" and "Branch overload" just to tell them apart. The call site that deserializes ProfileRecord into salesListView reads as if it fills a branch list. Overload resolution picks the right method today, but if the record type changes, a call could silently bind to the method with the wrong column layout.

I'll rename the ProfileRecord version to PopulateSalesList, keep the AccountRecord one as PopulateBranchList, and rewrite both summaries so they no longer talk about overloads. The other option, keeping one name and adding a parameter to choose the layout, would make the column-order contract harder to follow. The only caller I know of is the salesListView load, and it needs the new name. I still need to check the rest of the project for other calls with ProfileRecord, because those would now fail to compile. This is a pure rename with no change in behavior, so the one thing worth testing is that the sales list still fills subitems 3 and 4 the way UpdateSalesTotals expects.